The upload routine and the data export/import routines build local paths by gluing the base folder, a subfolder (SET, TIM or OGM) and a file name together with hard-coded backslashes. SD write is meant to target a drive root, and a base like "E:\" then produces a path with a doubled separator. The composition also differs from how the rest of .NET code handles paths. Every local path for settings, schedule and message files should come out well formed whether or not the base folder ends with a separator, in the upload code and in the export/import code alike.

Right now every local file path in the upload sequence is built with string.Format("{0}\\{1}\\{2}", FileName, subfolder, name). That covers SET.ATD, ts500lin.bin, ts500opm.bin, ts500setpc.bin, ts500hid.bin, the numbered schedule files, DPA.ATD, HLD.ATD, YSC.ATD, the per-channel wave files and MSG.ATD. The format always puts one backslash after FileName. If FileName already ends in a separator, and a drive root such as "E:\" does, the result has two separators in a row. Windows usually tolerates that, but the strings are not normalized. They will not compare equal to paths built elsewhere, and they look wrong in any message that shows them. The same pattern appears in the export/import logic. There it also builds the SET and TIM folder names passed to DirectoryExists and CreateDirectory before files are opened with FileMode.Create, so all of these need to change together.

The obvious fix is Path.Combine, which inserts a separator only when one is missing. I prefer it to trimming FileName with TrimEnd('\\') and keeping the format strings. That approach scatters the fix across every call site, and it still hard-codes the separator. Path.Combine with three arguments reads just as clearly as the format string. For most entries it maps one-to-one: base, subfolder, literal file name.

The schedule loop is the one place that needs care. Today the zero-padded name, "S" plus i formatted as D2 plus ".ATD", is built inside the same format string as the path. I'll keep that formatting but apply it only to the file-name part and pass the result as the last segment to Path.Combine, so the names stay exactly S01.ATD and so on up to ENDIT_SCHE_FILE_NUM. The channel wave file name comes from Chlogic.GetWaveFile(MesCk.MesCh) and goes in as the last segment as well.

There are edge cases where Path.Combine behaves differently from plain concatenation. If a later segment is rooted, Path.Combine drops everything before it. That should not happen with these literals, but GetWaveFile's return value still needs a look to confirm it is always a bare file name. Path.Combine also throws on a null argument, and on .NET Framework probably also on invalid path characters. The old code would just have produced a path for which File.Exists returns false. An empty wave file name would also now resolve to the OGM folder itself rather than a path ending in a backslash. Since File.Exists on a directory returns false, the skip behaviour there should stay the same. The remote folder argument to Upload ("SET", "TIM", "OGM") and the bRetCode handling are not path composition, and they stay as they are.

In the export/import logic I'll apply the same substitution to SPath and PPath, to the SET and TIM directory checks and creation, and to the SCH.ATD and STP.ATD paths, including the cleanup paths in the catch handlers. That keeps the folder that gets created identical to the folder the files are written into.

A test should check several things. A base folder with and without a trailing separator must yield the same full path for SET.ATD. The schedule loop must produce S01.ATD through the last index with two-digit padding. An upload from a drive-root-style base must still find and send each file that exists. An export to such a base must create the SET and TIM folders and write SCH.ATD and STP.ATD inside them.